The first combat scene, as built in code, cannot be played through its tutorial. The camera sits at the origin with no view of the arena. Taps and drags hit nothing because there is no floor to cast at. The player's fighter has no skills for the lessons to teach. The tutorial stages come with no texts, no target skill and no enemy to point at. The intro also never hands over to the combat.

The wanted outcome is a first combat that plays from the intro through the heal, drag-order and tap/strike lessons, with its dialogs and HUD laid out as UI, so the opening experience can be exercised end to end.

Right now the arena scene builder makes a Main Camera with Camera, CameraNoiseAndShake and CombatDebugCamera, but never places it. The grid exists with no click layer and nothing to click on. SkillsManager is added bare, so its gladiator and floor masks are zero. The intro gets marked transforms but no camera controller, and its cameraInitialPosition is never placed. Its playerFighterPosition carries only type, orientation and scale, with no fighterPreset. The first-combat branch creates the three tutorial stage instances and leaves every field at its default. Together these explain why nothing in the tutorial can happen: there are no skills to activate, no raycast can land, and the dialogs have no keys.

For the camera I want one pose shared by the scene camera and the intro's cameraInitialPosition. That way the intro starts exactly where the combat camera stands and no jump shows at hand-over. Two static readonly fields hold it: position (0, 14, -9) and a 55° pitch, meaning above the near side and looking at the middle. The intro loads the IntroCamera controller from the first campaign match's resources. I set startCombatWhenEnds so the combat begins as the intro finishes, since the intro is what places the player's fighter.

For input I add a Floor root on the "Floor" layer with a 40×40 BoxCollider whose top face sits at y=0 (centre at -0.5, height 1). The grid's clickLayer becomes that layer's mask, and SkillsManager.floorMask reuses it. The player and enemy masks come from the "Player" and "Enemy" layers. If any of those layer names is missing, NameToLayer returns -1, and shifting by -1 gives a bogus mask. That is worth checking in the project's layer setup rather than guarding here.

The fighter gets a FighterPresetSO with setActiveSkills and the Heal and Strike skills loaded from Skills/Active. The tutorial setup moves into its own function. It registers a TutorialCombatPanel prefab under Resources only if none loads already, so repeated scene builds don't re-add it. It fills heal.skillToActive, the drag stage's private m_enemyNameForTutorial ("Intro Spear") and m_dragLineController (the HUD's skillLineControllerPrefab) through SetField, and the tap stage's Strike skill. All dialogs are text-only bundles built by a small Texts helper. Reflection on private fields is brittle, but changing those classes' visibility just for the scene builder seems worse. The new text keys probably need entries in the localisation data, and that needs a look.

The UI pieces need RectTransforms. A UI helper adds one to every transform under a given root, and I call it on the dialog and on the HUD. It has to run after Art fills children, or late-added parts miss out. The dialog also gets a CombatDialogContainer. Each skill button gains a SkillTooltipButton with its art, because the heal and strike lessons probably open tooltips.

A test should load the first combat scene and assert a few things: the camera pose equals the intro's initial pose, a ray from the camera hits the floor through the grid's clickLayer, the player fighter spawns with exactly Heal and Strike, and the three stages run in order heal, drag, tap with their dialog keys. Another check is that building the scene twice registers the panel prefab once.